The settings test meant to cover how `AddSetting` merges entries and the start hour also checks copy-constructor behaviour. That mixes two concerns, so the test can fail for reasons unrelated to merging. The test should cover only the merge path, and the numerics-level presets test should be trimmed to fewer cases.

Right now `SettingCopiesEntriesAndMergesStartHour` builds a `Setting` with `StartHourOfYear = 5` and one entry. It copies it through `new Setting(a)` and asserts the copied entry is a different instance and the start hour carries over. Only then does it exercise `AddSetting` and check that `Entries.Count` becomes 2. If the copy semantics change, this merge test breaks even though merging is fine. I will rename it to `AddSettingMergesEntriesAndStartHour` and build the receiving `Setting` directly with `StartHourOfYear = 5` and an "x" entry. The `AddSetting` call and the assertions after it stay unchanged. Whether copy-constructor behaviour is still covered elsewhere needs a look.

In `NumericsLevelIsClampedToFivePresets` I am dropping the level-4 row (4, 4, "0.4"). The remaining rows still cover clamping below the range (-3 becomes 1), an in-range middle value (3), and clamping above the range (99 becomes 5). The clamp at both ends, which is what the test name promises, stays pinned.